Several UI test classes each carry their own copy of the code that lists the Excel files the program writes under the temp AldaNix folder. The elenco interventi tests also keep a one-line wrapper, DallElenco, around opening the form from the menu. These copies drift apart and clutter the tests. Other test files import namespaces they no longer use. The wanted outcome is a single shared way for every test to ask which workbooks have been written, optionally filtered by name pattern. Tests should call the shared menu helper directly, and unused imports should be gone. Test behaviour must not change.

The elenco interventi test class currently has two private helpers. DallElenco only forwards to Aiuti.DalMenu<frmElencoInterventi> with the title "Elenco Interventi". Esportati combines Path.GetTempPath() with "AldaNix" and returns the files matching "ElencoInterventi_*.xlsx", or an empty array when the folder does not exist. The interrogazioni tests repeat the same logic in their own Scritti, without a pattern and with a CARTELLA field. The assegnazioni test builds the path inline and calls Directory.GetFiles itself. That is three copies of one fact: where ExcelUtility.Helper saves its workbooks. If that location ever changes, every copy has to be found and fixed.

I plan to move this into Aiuti as an internal static Scritti(string modello = "*"). The folder logic stays exactly the same, including the empty-array fallback when the folder is missing, and the pattern is passed through to GetFiles. The default "*" keeps the interrogazioni call sites unchanged. Those tests can keep calling Scritti() unqualified, probably because the class already reaches Aiuti members such as Quando without a prefix; I still need to confirm that. The elenco interventi test will pass "ElencoInterventi_*.xlsx". The assegnazioni test will use Scritti() for its snapshot and Scritti("InterventiAssFin_*.xlsx") afterwards.

One subtle point concerns the assegnazioni test. It used to call Directory.GetFiles directly after the run, with no existence check. With the shared helper, a missing folder returns an empty array, so Single() throws InvalidOperationException instead of DirectoryNotFoundException. The test still fails either way, so that is acceptable. Taking the snapshot before the action and using Except afterwards still works the same way: files left from earlier runs are excluded, and only the newly written workbook remains.

For DallElenco I'm inlining the call instead of moving it. A wrapper that only fixes two arguments adds a name without adding meaning. Spelling out Aiuti.DalMenu<frmElencoInterventi>(utente, "Elenco Interventi", ...) matches how other tests probably open forms from the menu. After this, the elenco file no longer needs System.IO, and the interrogazioni file loses System.IO together with CARTELLA. The assegnazioni file drops System.IO, System.Reflection and DevExpress.XtraGrid. Two other test files drop System.Reflection and DevExpress.XtraGrid, which appear to be left over from grid double-click code that already lives in Aiuti. Before removing each import I'll check with a build that nothing still uses it. Aiuti itself needs a new using System.IO.

No new test is needed because this is a test refactor. The existing tests must still pass and must keep asserting the same things. In the elenco export test, the sheet containing titoli[0] still has to show "Elenco Interventi" in A1 and the "Anno: 2096" row. The assegnazioni test still has to find exactly one new InterventiAssFin workbook. The interrogazioni tests still have to find their output in the template. Running the three classes confirms that the shared helper behaves like the copies it replaces.